When the automatic-tasks screen is opened at a client (or office) and a new task is created and saved there, the task should be linked to that client. The client list is locked on its own row, but a new task currently saves without it.

When the detail loads a task, or a new empty one, it marks clients that other tasks of this type use. Then, if SaveClientSelection is set, it rebuilds the grid selection from aufgabe?.GetMandantIds(). For a new task that list is empty, so the selection is rebuilt from nothing. At an Akte's own client or office, gridCtrlMandanten is disabled and its single row is pre-selected, and that pre-selection is probably lost here. The user cannot re-select the row because the grid is locked, so saving stores no client link.

I am adding a check on gridCtrlMandanten.Enabled, so a locked list keeps its selection and only an editable list follows the loaded task. This is simpler than special-casing new tasks, and at a locked client any task of that list belongs to the same client anyway. The "zugeordnet" marking still runs as before. The test should open at client 101 with no existing tasks, click New, set dtAb and cbRhythmus, and save with no dialogs. It should then find exactly one task row joined to client 101 in the task-to-client table.